Under Mono, the print button in the print preview of the parameter report does nothing. The preview shows the parameters correctly on one page, but the user has no way to send the report to a real printer. The print button should print to the default printer. The printed page should also come out at the same scale and layout as the preview. The existing test only checks the preview. It should also show that pressing the print button produces real output on the default printer, which on the test machine is a PDF printer queue.

The print preview dialog sets the report's PrintDocument and draws pages in pdRelatorio_PrintPage. That method uses fonts in the default unit and positions taken straight from e.MarginBounds, which are in hundredths of an inch. In the preview this looks right. On Mono the toolbar's first button does not print at all, and even when a print is forced, the output does not match the preview's scale. So two things need fixing: the button needs a handler, and the page drawing needs a unit system that Mono renders the same way on screen and on the printer.

For the button, I'll walk the dialog's ToolBar controls and attach a ButtonClick handler that calls a small makePrint method when Buttons[0] is pressed. makePrint sets a StandardPrintController, so the output goes to the default printer instead of the preview controller the dialog left on the document, then calls Print. For the scale, I'll set e.Graphics.PageUnit to Point. I'll build the fonts with GraphicsUnit.World so they follow the page unit. The margin rectangle gets scaled by 0.72, converting hundredths of an inch to points, and every position, line end and column offset (the value column at 60% of the width) uses that rectangle. I prefer this to converting only the fonts, because everything then shares one unit, which is what makes the output match. One edge case: on .NET the built-in button may also print, which would print twice. That probably still needs a check there.

The test helper Visualizar gets an optional bImprimir flag, default false, so other callers keep their behaviour. When the flag is set, the helper finds the ToolBar and invokes its protected OnButtonClick by reflection with the first button, just as a click would.

The test should pin down three things. The preview still has one page. The parameter row "LembreteSenha" with value 1807 is still present. And a new file appears in $HOME/PDF, compared against the count taken beforehand and polled for up to 15000 ms, because the print queue writes the file asynchronously. The test must also cope with the folder not existing before the print.